Across the PririVik windows and helpers, the code has picked up naming and style noise. Caught exceptions are named `x1`. Throwaway locals exist only to call one method on a helper object. Magic numbers are passed where named enum values exist. Lambdas are wrapped in needless casts. None of this changes behaviour, but it makes the code harder to read and review. I want a consistent cleanup pass that keeps every log message, control flow and outcome exactly as it is today.

In this window the pattern is plain. Window_Loaded, StartTimer, Timer_Tick and CheckPickupStatus each catch `Exception x1` and log `x1.Message` at their own level (Warn, Trace, Trace, Error). CheckPickupStatus builds a `DeviceRegistry` into `enumUsbDevices`, calls ListFilteredPowerSyncDevices into a capitalised `Devices`, and then searches that list for a case-insensitive serial match against DeviceName. I will rename the catch variable to `ex` everywhere. I will fold the registry construction into one expression assigned to a lowercase `devices`. The log text and log levels stay exactly as they are, so nothing that greps the logs breaks.

I am keeping the rest of the current behaviour. A null SerialNumber still never matches because of the `?.` comparison. A missing device still logs and sets IsPicked to true. An exception still leaves IsPicked unchanged so the countdown continues. I am not renaming `FilteredDevice` here, to keep the pass narrow, although its casing now differs from `devices`.

The same treatment goes to the other files. In Init, the RFID and DAM helpers become inline `new …()` calls. The `DamHelper` locals before RegisterDevice go the same way, and so does the `DamServerApiHelper` alias. The Guid is generated inline. The `new Action(...)` and `(Action)` wrappers around Dispatcher.Invoke lambdas come off. IsTextNumeric uses a discard. In SetPin_Click, the literals `2` and `0` become `(int)AuthFactorType.PIN` and `(int)Identifier_Enrollment_State.ACTIVE`, which needs the DataModels using. I still need to confirm those enum values really are 2 and 0. A test would pin the EnrollIdentifier arguments and check that CheckPickupStatus sets IsPicked only when the device is absent.